The scene dump prints every clone of a list prefab under the same path, so a test cannot tell which row a line belongs to. The team test claims to check the first footballer, but it would pass on any row. Dump lines for same-named siblings should carry a position number so tests can target one row.

Today the PlayerList test checks that the dump contains "PlayerList/playerList/itemPrefab(Clone)/nameLabel" with the label "井上". When the list has several clones, every row's name label prints under that same path. So the assertion only shows that some row has that name, not the first row as the comment says. Once the dump numbers repeated siblings, the first clone shows as itemPrefab(Clone)#1. The expectation should name #1 so it pins down the row the comment means.

I'm leaving the Tap on "itemPrefab(Clone)/OnClickSaleButton" without a suffix. I still need to confirm that tap lookup matches the unsuffixed name and picks the first clone. The other tests need the same care: the user-policy item gets #1, and the Options helpers accept an optional #N, probably because the dump does not number names that appear only once. The test should fail if "井上" moves off the first row.